Vendor-order backup, publish and restore only work on Windows. Backup and Publish write the .ord files under the working directory's save and db folders, and the restore path reads them back. All of these build the file paths with backslash separators. On a non-Windows runtime, a backslash is not a directory separator. The files therefore land in the wrong place, or cannot be found when loading. The world state should save and restore its vendor orders correctly on any platform, so the server and its tests run outside Windows.

Right now Backup writes nine XML documents: cost function, vendors list, lowest costs, resource functions, preorders, simple orders, best orders, order changes and multi-orders. Each goes to workingDir concatenated with a path like "\\save\\costFunction.ord". Publish writes the vendors list to "\\db\\vendors.ord". The restore routine opens an XmlTextReader on dir plus the same backslash paths, in a fixed order, and disables the resolver before loading each one. On Windows all of this works. On Linux or macOS the backslash is an ordinary filename character. Saving then probably creates files with literal backslashes in their names next to the working directory, not inside save/. Loading looks for those same odd names, and it cannot find real files in save/.

The cause is only the hard-coded separator. Windows accepts forward slashes as separators as well as backslashes, so the simplest portable fix is to write every path with "/". That keeps the one-line-per-file shape of Backup and Load, and it leaves their order and their file names as they are. Only the separator changes.

I considered Path.Combine, or Path.DirectorySeparatorChar. Both are more formally correct, but they would turn each of these dense one-liners into something noisier. Other code is already moving to forward-slash string concatenation. The data adapter checks for workingPath + "/save/multiOrders.ord" to decide whether to restore from backup, and builds its config path as "/db/vendorOrders.xml". The test helper loads world + "/db/worldstate.stp". Matching that convention keeps this file consistent with the callers that probe for these exact files. That matters most for the multi-orders file: the existence check and the load must name the same path, or the restore branch is taken and then fails.

There are edge cases. If workingDir already ends in a separator, the result has a doubled slash, which both platforms tolerate, so nothing changes there. On Windows, existing backups from older runs sit at the same location, because "/" and "\" resolve alike, so nothing needs migrating. I should still check that the save and db directories exist in the world folder, because XmlDocument.Save does not create missing directories. The world copy used by tests probably has to contain them. Other places in the project that build paths with backslashes, such as stp loading, parameters or plugin paths, still need a look in the same pass. Fixing only this file would move the failure somewhere else.

I am not touching what the files contain or the order they are read in. The comments about that order, the separate confirmed and unconfirmed order files, and multi-orders being read only from the backup all still hold.

For tests, I would copy the world folder to a temp directory and load it, then trigger Backup. The test should assert that each of the nine files exists under save/ and that nothing with a backslash in its name appears in the working directory. Then it should load a fresh adapter from that copy, which takes the backup branch because multiOrders.ord exists. Orders, confirmed orders, preorders and multi-orders should round-trip. A separate check should show that Publish produces db/vendors.ord.